Running depreciation on fixed assets has two problems today. Any caller can trigger it, including users who are not allowed to edit fixed assets. A user without that right should be refused and no depreciation should be posted. The other problem is that a journal post that fails for an asset is hidden. The per-asset run still reports success, and the bulk run's summary gives no sign that an asset stopped partway. Operators need to see these failures: the single-asset call should return the posting errors, and the bulk summary should count the assets that failed.

Right now RunDueDepreciationAsync and RunDueForAssetAsync both carry [UnitOfWork(IsDisabled = true)] and no authorization attribute, so anyone who can reach them can post depreciation journals. Both call the private PostDuePeriodsForAssetAsync, which walks the months from the one after acquisition up to the month before asOf. When a journal post returns IsFailed, it rolls back that period's unit of work and sets stop, then returns only the count and amount posted. The failure is dropped at that point. RunDueForAssetAsync returns Result.Ok() whatever happened, and the bulk loop just adds up periods and amounts.

For access I'll put [Authorize("GeneralLedger.FixedAssets.Edit")] on both public entry points. Running depreciation changes ledger data for assets, so the edit permission fits better than a separate run permission. It also matches the attribute going onto the same methods elsewhere in the module. Alongside this I'll move from IsDisabled = true to isTransactional: false. The outer unit of work then still holds the reads while each period commits in its own nested unit of work. That matches the comment in the companion version, "holds the reads; each period commits in its own unit of work". I still need to check that the nested begin/rollback inside the period loop behaves the same under a non-transactional outer unit of work, rather than under no outer unit of work at all.

To surface failures, the simplest route is to widen the private helper's return tuple with a List<IError> and add journalResult.Errors at the same point where it rolls back and stops. I considered throwing, but the documented behaviour is that a failed period must not block sibling assets, and a throw would bring back exactly that coupling or need extra catching. Returning errors keeps the helper's stop-on-failure rule and leaves the decision to each caller. RunDueForAssetAsync returns Result.Fail(errors) when any exist. The bulk run increments summary.AssetsFailed for each asset with errors but keeps going and still returns Ok, because a partial run is a normal outcome there.

Some edge cases. Only the journal failure branch feeds the error list. The helper's comment says a month that fails on a database conflict does not abort later months, and I'll leave that branch as it is: it isn't a journal failure and isn't reported this way. Because posting stops after the first journal failure, the list normally holds that one post's errors, and an asset counts as failed at most once. Inactive assets still return Ok early in the single-asset path, and asOf is still clamped by NotLaterThanNow.

For other changes, I need to confirm that RunDepreciationResultDto has an AssetsFailed property, or add it. Also, IError must resolve from FluentResults in this file. The companion version of the service will also log a warning naming the asset when errors come back, so it's worth deciding whether to match that here too.

The test should pin down the authorization. Using a host configured with LocalUser:RefusedPermissions set to GeneralLedger.FixedAssets.Edit, posts to both run-due-for-asset/{id} and run-due-depreciation should return 403 Forbidden. It should be followed by a normal authorized run that still succeeds, so we know the refusal posted nothing. Ideally a separate case would force a journal failure and check that the single-asset call reports failure and that the bulk summary's AssetsFailed goes up.